Several test classes each carry their own small private helper for picking an entry in a combo box by its exact text and asserting that the entry exists, while other shared test steps are being pulled into common helper classes. This expense-and-income setup still uses its own private copy. The tests should all select combo entries the same way, through one shared helper, so that the behaviour and failure check live in one place.

Right now the setup routine here creates the income account, sets both VAT combos to "NA" and fills the expense form. It picks the job, account type, creditor and income account through a private static Select. That helper gets the ComboBox with Ui.Get, sets SelectedIndex to FindStringExact(text) and asserts the index is not -1. The same helper is probably repeated in other test classes. Related helpers are already moving into the shared Books class, for example Books.Printed in place of Billing.PrintedRows. So I'll give Books a Choose(form, combo, text) with the same body and call it from all six sites here, then delete the private copy.

The shared version has to keep exactly the same semantics: an exact-string lookup, and a hard assertion when nothing matches. Otherwise a missing item would fail quietly further down, for instance when Save reads a blank VAT combo. The "New blanks the VAT combos" comment still holds, and the save and expense-add clicks stay as they are. Any other file that still has its own Select, or that calls a helper under an older name, needs a look so it uses Books.Choose too. No new test is needed for this. The existing flows going through it, including the saved-record message check, are what confirm that selection still works.